The enemy code hard-codes the 88-pixel tile size in several places. It appears in the column and row lookup used for border and collision tests, including the boss's row taken from its start position. It also appears in the patrol turn-around limit. The same literal is scattered through the cat's tile search and respawn logic. If the tile dimensions ever change, these spots will silently disagree. The tile size should come from the tile definition, so it is defined once.

Right now the enemy computes myColPosX by flooring the facing-side edge, Position.X plus half of localBounds.Width times direction, divided by 88f. It then steps one column back against the facing. myColPosY is Position.Y / 88f, and for GAEN_TYPE.BOSS it uses startPosition.Y / 88f instead. Patrolling enemies compare the horizontal distance from startPosition against 88 * m_movingLimitTileNb and clamp position.X to exactly that offset before resetting waitTime. All of these are tile-size assumptions written as bare numbers. X and Y share one value, so nothing says which is width and which is height. I'll switch them to GAME_Tile.GATI_WIDTH for horizontal math and GAME_Tile.GATI_HEIGHT for vertical math, so the tile class owns the size.

Defining a local constant in this class would only move the duplication. The other movers and the cat's neighbouring-tile loops and respawn position need the same treatment, so every site reads the same source. I'll also drop the redundant nested float casts in the cat's bounds math while I'm there. One edge case is type: GATI_WIDTH and GATI_HEIGHT must divide as floating point. If they were integers, the divisions would still be floating point, because each numerator is a float. I still need to check how they are declared. A test should pin down unchanged behaviour: a right-facing enemy at X=500 with width 60 lands in column 5. Patrol clamping should stop at exactly one tile-width times m_movingLimitTileNb from the start.